The online-time test for MmOnline.aspx obtains a fresh admin session for each page it fetches: once for the main report and again for the escaped-userid check. Both requests should run under one admin session, so the test does not log in twice and both checks reflect the same logged-in admin's view of the page.

Right now the test seeds Q_girl_time rows for mbo_host and calls site.Admin() to fetch MmOnline.aspx?userid=mbo_host, checking the name span, the bar widths for today and two days ago, and that exactly five "width: 0px;" entries appear. It then calls site.Admin() a second time just to request userid=1%3C2 and confirm the name comes back as 1&lt;2. site.Admin() probably performs an admin login each time. That makes the second call redundant work, and if the login has side effects it could make the escaping check behave differently from the first request.

I'll keep the browser returned by site.Admin() in a local, b, and issue both Get calls through it. The alternative, a helper that caches the admin session on site, would change behaviour for every other test, so a local variable is the narrower fix. None of the assertions change: the same HTML fragments, the regex count of five, and the escaped-name span. Only the session plumbing differs, so the test still covers the daily bar rendering and the HTML escaping of userid.